In the download handlers of the browser tab view model, the local variable holding the matched download request is named `e`. That reads like an event-args parameter and is easy to confuse with `args` in the same methods. It should get a descriptive name so the handlers are easier to read, with behavior unchanged.

Two handlers look up an entry in `DownloadRequests` by `args.Id` using FirstOrDefault and store it in a local named `e`. In the first handler, when `args.IsDownloading` is true, a missing entry leads to a new BrowserTabDownloadRequestViewModel being added. In the progress handler, a found entry gets its `Name` set from `args.DownloadFilePath` and its `DownloadProgess` from `args.DownloadProgress`. By convention `e` means event args, and it sits beside `args` and the handler reference `eh`, so a reader can easily mix them up.

I'll rename the local to `downloadRequest` in both places. The scope is method-local, so nothing else needs to change. I'll leave `eh` and the misspelled `DownloadProgess` and `DownloadProgessed` as they are, because renaming those members could affect other code or bindings and that still needs a look. This is a pure rename, so existing tests of adding requests and recording progress should pass unchanged.